Two local names in the remote communication class are misleading. In the access-level setter, the flag that records whether the level was already locked reads awkwardly as `isWasLocked`. In the fingerprint-state handler, a `FingerprintState` object is called `eventArgs` even though it is not an event-args type. Please rename both so the code reads clearly, with no change in behaviour.

In the access-level setter, `isWasLocked` captures `_accessLevel?.IsLocked ?? false` before the new value is assigned. It is then read once, so that `Locked` fires only on a transition from unlocked to locked. The "is" prefix combined with "Was" is ungrammatical, so I'm renaming it to `wasLocked`. The null-coalescing default of false and the `!wasLocked && _accessLevel != null && _accessLevel.IsLocked` condition stay exactly as they are. In `Connection_FingerprintStateChanged`, the local built from `FinterprintStateReply` is a `FingerprintState`, but it is named `eventArgs`. That is confusing, because it gets wrapped in a separate `FingerprintStateEventArgs` on the very next statement. I'm renaming it to `state`.

Both are method-local renames, so nothing outside these methods refers to them and no callers need updating. I'm leaving the odd spelling of `FinterprintStateReply` alone. It is a type name and is probably referenced elsewhere, so renaming it would widen the scope well beyond a local cleanup. No new tests are needed. Existing coverage of the `Locked` event firing only on the unlocked-to-locked transition, and of the fingerprint event payload, should pass unchanged.